Importing a JCD document from an export file breaks when the document has no header element, when it should still import with its items. Also, when an import is cancelled partway through a document's items, the stored item count (H43) should match the items actually brought in.

The field loop starts from uzelStrom.FirstChild without checking uzelStrom. When the export has no header element, uzelStrom is probably null, so that loop fails before any items are read. The empty catch sits inside the loop and cannot help. The least intrusive fix is to start the loop from uzelStrom?.FirstChild. A missing header then gives zero iterations and the item section still runs. I prefer this to an explicit if-block because it leaves the loop body alone.

Cancelling can stop the item loop early, so H43 should come from the list itself. I will set tcp_TcpVydane.H43 to G.Count once the items are done. This probably also covers a document that gets one empty placeholder item.

The tests should expect three saved documents, with the headerless one carrying its item's G18N. They should also check that H43 equals the number of items.